The table-building loop in the kills statistics view keeps each row's value in a variable called `num`. The name says nothing about what the value is. The lookup helper `GetKind` also declares a separate variable just to feed `TryGetValue` and then returns a negated ternary, which reads backwards. I want this code easier to read: names that say the value is a kill count, and a direct lookup. Behaviour and table output must not change.

Each entry in `MainViewModel.TableOrder` produces one stats row, sometimes preceded by a blank row. For the keys "bk", "ne", "tk" and "cr" the loop reads a field off the stats object `s`. For any other key it calls `GetKind`, which looks the key up in `s.kbk` and falls back to 0. The result lands in `num` and goes into the `StatRow` as a string. The value is always a count of kills, so I'm renaming `num` to `count` in every branch and in the final `StatRow` call. It is a local, so nothing outside this method sees the name.

In `GetKind` I'll use an inline `out int count` declaration. I'll also flip the ternary so the found case comes first, which removes the negation: found returns the value, missing returns 0. Those are the same two outcomes as now. I'm not switching to something like `GetValueOrDefault`, because whether it is available depends on the type of `kbk` and the target framework, and I'd need to check both. `TryGetValue` with inline `out` keeps the exact current semantics. A test should build a `StatsData` whose `kbk` holds one known key, then check two things: that key's row shows its stored count, and a key that isn't present shows "0".